The automatic import monitor (code AAT) and the import history screen have no test coverage. A test should show that starting the monitor imports the XML payroll receipts from the input folder into a log entry, and that stopping it marks that entry cancelled. The test needs realistic CFDI payroll receipt XML like the existing payroll import tests already build.

The payroll import tests already build a full CFDI 3.3 receipt with the nomina12 and TimbreFiscalDigital namespaces in `Recibo`. It takes a UUID, an employee, a voucher type and an issuer. It is `Private Shared`, though, so a new monitor test class cannot reuse it. I could copy the XML template into the new class, but then two copies would drift whenever the receipt shape changes. Making it `Friend Shared` keeps it inside the test assembly and lets the monitor test write its input files with `ImportacionNominaTests.Recibo`.

The signature and the template stay as they are, so the existing callers are unaffected. The same idea applies to the polling helper. The reports tests keep their own private `Espera`, and I'm moving it onto `Pantalla` so both classes can share it. The new test should pin down a few things. The start creates an "XML"/"CI" log row. The receipt bulk copy comes before the totals update, and the totals update comes before the stored procedure. The Start button is enabled again after Stop.